Object folders today exist only as children of an owning object, such as a table's Columns, Indexes or Triggers. A connection or a database cannot have its own folders, for example one listing all tables. Such folders are wanted so the object tree can hang folders directly off a connection. These folders must take their connection and server information from the connection itself, since they have no owner. They must also act as tree containers whose children are the items they hold, and the tree must be able to tell whether a folder has already been listed.

DbObjectCollection now gets everything from OwnerObject. Its only constructor takes an owner, and both ConnectionSupport and ServerInformation read through OwnerObject with the null-conditional operator. If a folder belonged to a connection and had no owner, both would come back null. Nothing could read its connection, its server version, or the options that depend on them. The class also does not implement IContainerObject, so the tree cannot ask it for children the way it asks other containers.

I will add a protected constructor that takes an IDataConnectionSupport, passes a null owner through the existing constructor, and stores the connection. ConnectionSupport will prefer the stored connection and otherwise fall back to the owner's. ServerInformation will try the owner first and then the connection's. Existing owned folders do not change, because their stored connection stays null. I am not adding a second public constructor taking an object, so calls that pass null for the owner stay unambiguous. I also keep the new one protected so that only the derived connection-level folder classes use it. For the container role, CreateChildren will copy the items already in the list into the children list, skipping that step when children is null, and then set Filled. It is virtual, so a subclass that fetches its items from the server can override it.

Implementing IContainerObject means other containers need the same member. The SQL Server connection class is one, and for now its version probably just throws. A test should check four things. An owned folder still reports its owner's connection. A folder built from a connection reports that connection and its server information. CreateChildren adds exactly the held items and sets Filled. A null children list still sets Filled.